Several tests grab the server's console output by swapping Console.Out by hand and restoring it at the end. If an assertion fails or an exception is thrown partway, the console is never given back, and later tests write into a stale buffer. The console should always be restored, however the test ends.

Right now ProductInfoComesFromServerThenFromLocalCacheUntilCleanedUp saves Console.Out into a local, sets a StringWriter as the console, and calls Console.SetOut(stdout) only after the Run blocks finish. Any failed Assert.Contains or exception inside those blocks skips that restore. The same pattern appears in the inspection and complaint tests. Wrapping each test in try/finally would fix it but repeats the same boilerplate everywhere. A small disposable class next to Run, held with a using declaration, restores the console on Dispose and keeps the capture to a single line per test. I'm calling it ServerConsole.

With a using declaration, the restore happens at the end of the method, not before the Regex count. That still works, because ToString on the StringWriter reads what was captured so far. The System and System.IO usings become unused here and can go. The tests keep pinning down what they already check, such as exactly 2 "product XML 5001 sent" lines. Tests that run in parallel and share the one global console probably still deserve a look.